Several internal identifiers in the grid UI code are misspelled: a static field tracking the last drag-target grid, a method that updates the drop position indicator, a navigation field, and an edited-fields counter property. The misspellings make the code harder to read and search. They should be spelled correctly without changing any drag-and-drop or editing behavior.

In this file the drag handlers set `Grid.Impl.LastTargedGrid` to the current grid. They do so on drag over, on the second drag handler and on the nowhere hit-test path, and they clear it when the drag ends and the expand-and-scroll timer is disposed. The drag-over path also calls `impl.UpdateDropPositionIndicatior`. Both names are typos. They are declared in the `Impl` class, and the expand/scroll timer logic reads the static field there heavily. So the rename has to land everywhere at once or the build breaks. This is a pure rename. The logic, the ordering of assignments and the calls to `OnDragEnd` and `DisposePositionIndicator` all stay the same.

While I'm at it I'm fixing `gridNavigarion` (the field, not the `GridNavigarion` type, whose rename would have wider reach) and the `EditedFilds` property with its call sites. The internal members should be low-risk. `EditedFilds` is public, though, so I still need to check whether anything outside this code references it. No new test is needed. A successful build plus the existing drag-and-drop and edit-cancel behavior is the check.